The test browser helper has two ways of setting a text box, Fill and Change, that nothing calls any more. They widen the surface people have to read and keep working. Trim the helper down to the members that are actually used, leaving Select and the rest as they are.

Browser has three thin wrappers over Post. Fill posts a single field with no event target. Select and Change both post a single field and pass Name(id) as the postback source, so apart from the comment Change is the same as Select. As far as I can tell, no code in the project still calls Fill or Change. Dead helpers like these drift out of step with Post and mislead anyone choosing which one to use, so I want them gone.

I am deleting them outright and not folding Change into Select under a shared name, because nothing needs that behaviour now and Select stays as it is. Post, Name and the page-method call are not touched. Before I remove them I still need to search the solution, including other test projects, to confirm there are no remaining callers of Fill or Change. No new test is needed. The existing tests should still compile and pass, and that confirms the members are unused.